The rational-method design code casts Network.Rainfall to an intensity-curve interface every time it needs a rainfall intensity. If the rainfall is any other kind, the code fails at runtime. Intensity lookup should work directly on whatever rainfall the network holds, without these casts.

Twice in this design code, when computing storm flow as 1.008 × intensity × CA, I cast Network.Rainfall to IIntensityRainfallCurve and call ComputeIntensity. The first is for the system CA using maxTravelTime, which is floored at CalcOption.MinimumTc. The second is for each inlet's external CA using maxTc. The cast means the rainfall's declared type does not promise intensity lookup. A network whose rainfall is not that curve type would throw an InvalidCastException right here.

I'll drop the casts and call ComputeIntensity straight on Network.Rainfall. I'm not keeping a type check with a fallback, because that would hide the mismatch. This only compiles once the type of Network.Rainfall exposes ComputeIntensity, so that type and every rainfall implementation need to change alongside this, and other call sites probably cast the same way. A test should check that the flows, including the 1.008 factor and the MinimumTc floor, match the current values for an intensity-curve rainfall.